The Java binding wrappers for the metrics classes, along with the related push, logic, consts, realpayment and network bindings, keep a habit in methods that return a value. They store the result in a throwaway local such as __ret, __rm or __result and then return that local on the next line. This adds noise throughout the bindings, makes them harder to read and review, and is inconsistent with plain returns. I want these methods to return the call's result directly. Behaviour, types, JNI handling and the existing try/finally cleanup must not change.

In the Metric binding, the native callback for AddValueIfConsist resolves the managed object, key and JSONObject, stores the bool result in __ret and returns it. The GetParameter callback does the same with the IntPtr from JNIEnv.ToLocalJniHandle. On the managed side, the bool-returning calls to InvokeVirtualBooleanMethod, both with no arguments and with the two-argument stackalloc array, first assign to __rm and then return it. The local does no work: no conversion, no check, no later use.

I am returning the expression directly. The one place that needs care is the try/finally blocks. A return expression inside a try is evaluated before the finally runs. So JNIEnv.DeleteLocalRef(native_key) still runs after InvokeVirtualBooleanMethod has produced its value, and native_key stays valid for the call. The same holds for the empty finally blocks. Keeping `finally {}` as it is keeps the diff small and the structure matching the other generated members.

The types stay the same: bool, IntPtr, int, float and long flow straight through. Where the old local was declared with var, the inferred type already matched the method's return type, so nothing widens or narrows. The same cleanup applies to the sibling bindings in the push data, core logic, consts, realpayment and network namespaces so the style stays uniform. I should probably search the rest of the bindings for any leftover __rm or __ret pairs. A test only needs to pin down that AddValueIfConsist and GetParameter round-trip through the JNI callbacks with the same values as before, and that the argument-bearing overload still releases native_key.